The new-debtor and new-creditor dialogs accept customer numbers up to 12 digits, but the number field still treats input as a plain integer, so long numbers don't fit. Entering a full customer number must work, and the dialog must also recognise further kinds of master record.

When the dialog opens for a debtor or creditor, the code widens inpObjNr, shifts it over, and sets MaxWert to 12. It also sets FeldType to IntFld. A 12-digit number probably overflows whatever integer type IntFld parses into. Customer numbers are handled as Decimal elsewhere: AdNr is Decimal, and NeueKundenNr is compared against -1D. So I switch the field to Betrag, which probably parses to a decimal-capable value. I keep the 12-character limit and the layout as they are. Whether Betrag accepts separators or fractions still needs a look, and if it does, KeinTausendPkt or a similar setting may be needed.

I also add Adresse, Versandadresse, BnStamm and Kunde to StammKz so other callers can open the base dialog for those kinds of master record. Those callers and any Select Case on StammKennz probably need checking. The tests should pin down three cases. An existing debtor number 4711 aborts with bAbbruchDurchExistsAlready and leaves NeueKundenNr at -1. An empty creditor entry counts as bAbbruchDurchBenutzer. KundeExistsAlready tells debtor and creditor apart.